Level music is wrong. Loading a level plays the previous level's track, and level 4 asks for a nonexistent "mod-1". Advancing to a level that doesn't exist still bumps the level counter. Each level should get the right track, cycling through the three, and failed loads should change nothing.

Right now AdvanceLevel increments _level before calling LoadLevel. So when the next level isn't in LevelInfo, LoadLevel returns false but _level has already moved. LoadLevel also calls SetMusic before it checks or assigns the new level, so the track follows the old _level. The name comes from _level % 4 - 1, which runs from -1 to 2 and produces "mod-1" for level 4. Only "mod0" to "mod2" make sense as a three-track rotation.

I'll have AdvanceLevel pass _level + 1 and not mutate anything, so the existing validity check is what guards _level. I'll move SetMusic inside the successful branch, after _level = lvl, and use (_level - 1) % 3. That gives mod0, mod1, mod2, mod0 for levels 1 to 4. PlayState's Init computes the same name and has to use the same formula. Tests should check that a failed AdvanceLevel leaves Level unchanged and that levels 1 to 4 map to the expected tracks.